Every time a program starts and first builds the NHibernate helper, the database schema is recreated and all stored rows are lost. Data should survive restarts: only missing tables should be created. When building the helper fails, for example because of a bad or missing configuration, the caller should see the real error. Today it gets a null and a confusing failure later. Concurrent first use should also build the helper only once.

The private constructor runs SchemaExport.Execute(false, true, false). That executes the export script against the database, so existing tables are recreated on every first construction in a process, and every restart wipes the data. I'm switching to SchemaUpdate.Execute(false, true), which adds what the mapping needs and the database lacks and leaves existing rows alone. Create also has two problems. It has no lock, so two threads can both see nHibHelper as null and each build a session factory. Its catch swallows the exception, so the caller gets null and only fails later on the Session access, with no hint of the cause. I'll wrap the null check and construction in a lock on a static readonly object. In the catch I'll reset nHibHelper to null and rethrow, so the real error reaches the caller and the next call tries again. Returning null with a logged message would still hide the failure from callers.

The other helper with the same shape gets the same treatment. Tests that relied on a fresh schema per process now need to empty it themselves at startup, probably with a module initializer that runs SchemaExport once. A test should store a row, clear the cached helper, build it again and check the row is still there. It should then hide the config file and assert that Create throws HibernateConfigException instead of returning null, restoring the file and the cached helper afterwards.